The Chart tab is not usable yet. The live chart cannot plot the target temperature or the control variable, because the monitor does not read either value. The "Set" button for the temperature axis has no fields to type a range into. Temperature, current and control variable all share one Y axis, so the smaller signals are flattened against the temperature scale. The fast chart starts with auto-scaling off. DSO logging cannot ask where to save its file.

Wanted: each quantity on its own axis, the target temperature plotted with the object temperature, a temperature min/max entry that works, auto-scaled fast charts by default, and DSO logs saved to a CSV file the user chooses.

Right now `NewChart` adds a single unnamed `ChartArea`, and every series goes into it as a `FastLine`. On the live chart that puts degrees, amperes and percent on one Y axis, so current and control variable look like flat lines next to the temperature trace. The Chart tab has the three visibility checkboxes and `button_Chart_Temp_Set` on one row. There is nothing for the button to read, so the axis range cannot be set at all. The form also has no label for the target temperature or the control variable, which means those values are not polled and cannot be plotted.

My fix is to give every chart three named areas, "Temperature", "Current" and "Control Variable", and to assign each series to an area by its index. The series already come in pairs: 0/1 for temperature, 2/3 for current, 4/5 for control variable. `areas[i % 6 / 2]` maps those pairs to the right area, and it also sends the seventh series, index 6, back to the temperature area. I will use series 6 for the target temperature, so it sits on the same axis as the measured object temperature. I could instead add separate charts or secondary Y axes on one area. Named areas keep one `Chart` per tab, though, and the fast chart gets the same layout for free because it probably also comes from `NewChart`. That is worth checking where `chart2` is created. I will put a comment on the mapping, since `i % 6 / 2` is not obvious at a glance.

For the temperature range I add two text boxes, `textBox_Chart_TempMin` and `textBox_Chart_TempMax`, on their own row labelled "Temperature axis min / max", and move the Set button onto that row. The Set handler needs three cases. If both fields are empty, the axis goes back to auto-scale by setting its limits to NaN. If both values parse and the clamped minimum is below the clamped maximum, they are applied through `LimitTempRange`, so an out-of-range entry such as 2000 is clamped rather than rejected. Anything else, such as text that does not parse, an inverted range or a range that collapses after clamping, shows an error box and leaves the previous limits unchanged. The handler works on `chart1.ChartAreas[0]`, which is now the temperature area.

Feeding the live chart requires the monitor to read the target temperature (parameter 1010) and the control variable (1030). That means two new fields, `label_PAR_TARGET_TEMP` and `label_PAR_CTRL_VAR1`, declared in this file and filled in with the other monitor rows.

DSO logging needs a place to write. I add `saveFileDialog_DSO` with a CSV filter next to the other dialogs. On startup I also check all three fast-chart auto-scale boxes, so a freshly loaded sample buffer is visible without anyone typing bounds first.

Tests should cover several things. On the live chart, the first points of series 0, 6, 2 and 4 should carry the simulated device values. Unchecking object temperature should hide both series 0 and series 6. A range entry that exceeds the limit should come back clamped on `ChartAreas[0]`. Invalid input should raise a "Chart" dialog and keep the old minimum. On the fast chart, loading should produce 100 samples with the expected time step and values. Turning off control-variable auto-scale and entering bounds should set `ChartAreas[2]`, and turning it back on should restore NaN. DSO start and stop over the service connection should produce a CSV with the expected header and one data row.